After loading and running its first frames, the start does not show the screen. Anyone driving it, and every test, has to type `screen` first to see the opening state. The start should print the screen on its own, so the initial state is visible and typed commands only need to cover what happens next.

Right now Program loads scene 0, runs ten frames, and then goes straight to reading commands from standard input. Nothing is printed until a command asks for it. That is why the session tests begin with "screen" before their tap, or pass only "screen" when all they want is the starting state. I want the start to do its own `screen` through the same Run path that typed commands use, so the output matches exactly what typing it would give. The header comment needs to say this too.

Some existing tests change with it. In these session tests I drop the leading "screen" argument. The cross-promotion test then calls Run with just the tap, and the off case calls Run with no arguments. The assertions stay the same, since the automatic screen still prints the crossPromotion line. Game.Screens splits on the kept AudioManager. The first screen now comes from the start, not from a typed command, so the split should skip it and keep index 0 meaning "before the first typed screen". Any count that includes the opening screen goes up by one. The store test's coinsLabelAndroid "0" count moves from 2 to 3, and other counts probably need a look for the same reason.